When a signal is exported as binary UFF, the header's line 0 always claims 2048 data bytes, and the header's byte count comes out as zero. The header should state the real size of the data that follows, so readers can parse the block correctly.

In the binary branch of the header constructor, `b_ByteCount` is computed as `linesPerAsciiRow * dataLength`. `linesPerAsciiRow` is a local that is set to 0 and never changed, so the count is always zero. Separately, the record-line-0 value array hard-codes 2048 in the byte-count slot. Both are wrong for any signal whose data is not exactly 2048 bytes. The code already works out `b_BytesPerPoint`, which is 4 or 8 depending on whether there are one or two values per row. So the count should be `b_BytesPerPoint * (long)dataLength`, and line 0 should write that same field rather than a constant. I drop the dead `linesPerAsciiRow` local, so nothing else can read a zero from it. Complex signals then get 8 bytes per point automatically.

The existing round-trip test already builds a `UFFFileHeader` from `rec.Signals[1]`. I keep that header in a local variable. For the "buff" case I assert that both `B_ByteCount` and `built[0][5]` equal 16, which is 4 real points at 4 bytes each. Checking both pins down that the property and the written line agree. The ASCII path is left unasserted here.